The filter operator StartsWithAlso is currently declared as an alias with the same underlying value as StartsWith. At runtime the two cannot be told apart, so anything that names, stores or round-trips the operator can report or reload the wrong one. StartsWithAlso should become a distinct operator of its own. It must still behave exactly like StartsWith everywhere filters are turned into SQL or readable text.

Right now StartsWithAlso is defined as StartsWith, so both names share the value 10. Every switch over rrFilterComparisionOperator handles it only through the StartsWith label. A separate label would not even compile, because it would duplicate the case value. The operator therefore works for building queries. Its identity is lost, though: converting the value to a name, listing enum values or persisting the choice cannot preserve that StartsWithAlso was picked.

I am giving it its own value, 14. I still need to confirm that no other member of the enum already uses 14. Once the value is distinct, each switch that handles StartsWith must also handle StartsWithAlso. Otherwise it falls through to whatever default those switches have. In this file that means three places: the OperatorSql mapping that returns "LIKE", the SQL builder that appends a trailing "%" to the escaped value, and the text description that renders "STARTS WITH". The query builder in the POP.RP namespace needs the same case. Other switches across the project probably need it too, and I have to search for every use of StartsWith. Tests should check that StartsWithAlso has a value different from StartsWith. They should also check that it produces the same LIKE clause, parameter and description text as StartsWith, and that its name round-trips as "StartsWithAlso".